Enemy star displays over creatures can grow past two stars, which is cluttered and out of step with the star scaling we use. The HUD should show at most two stars: none for levels 0–1, one for 2–3, and two for 4 and above. It should draw them in the star symbol the user configured in Enhuddlement, with a fallback of ★ when that setting is empty.

Star scaling lets creature levels go higher than the usual display handles, so the HUD ends up drawing one star per level. I want a capped mapping from level to shown stars: 0 for 0–1, 1 for 2–3, and 2 for 4 and anything above. That last part matters for odd values like 7, which must still show 2. I keep the mapping as a pure function so it can be tested without a HUD. I read the glyph from Enhuddlement's own config entry, EnemyLevel/enemyLevelStarSymbol, rather than hardcoding one, so the capped display matches whatever the user set. When that entry is empty I fall back to \u2605. The display hook into Enhuddlement still needs checking against its actual rendering path.

The test should pin the mapping at 0, 1, 2, 3, 4 and 7. It should also bind the same config entry through the Chainloader plugin instance, set it to "*" and then to "", and check the symbol each time. The original value has to be restored in a finally block so other tests are unaffected.